The chocolate fruit-and-nut holder script carries odd, verbose forms: `SetActive` is called with a named `value:` argument, and the holder's own transform is reached through `base.transform`. The code should read like ordinary Unity C#, matching the cleanup of the same forms in related chocolate scripts, with behaviour unchanged.

`ChocolateFruitNutHolder` hides the original fruit/nut object by calling `SetActive(value: false)`. It shows each new copy it instantiates with `SetActive(value: true)`. When it takes in a new fruit/nut, it sets the parent to `base.transform`. All of these work, but the named argument and the `base.` qualifier are noise. The class derives directly from `MonoBehaviour` and does not appear to define its own `transform` member, so `transform` resolves to the same inherited property. Passing a positional bool is identical to naming `value`.

The plan is a purely mechanical cleanup: drop the argument name and use plain `transform`. I'm not restructuring the instantiate, parent or DOTween calls, because that would mix behaviour risk into a readability pass. The same `base.transform` form in `ChocolateUtilsContainer`'s `Enable` and `Disable` gets the same treatment so the scripts stay consistent. No behaviour should change. An existing play-through of taking and placing fruit/nuts is enough to confirm parenting, activation and scaling still behave as before.